The license entry built from the spoconf rows with ids 700 to 706 reads those rows by position, but nothing fixes their order. If the database returns them in storage order, fields get their values from the wrong rows. The entry should always read them in id order, and a test should prove it.

Right now licRml is filled by filtering spoconf to spo_id between 700 and 706 and calling ToArray, with no ordering. The code after it picks values out of that array by index. Without an ORDER BY, SQL Server may return the rows in any order, often the order they were stored. So the index-to-field mapping only works by luck. The fix that fits the code is to sort by spo_id in the query before ToArray. I could instead match each field to its specific id, but that would mean rewriting every index lookup. Sorting keeps the existing positional reads and their comment accurate, so I'll also update the comment to say the reads are in id order.

The existing test inserts its seven rows in ascending order. That order matches id order, so it can't catch this bug. I'll insert them from 706 down to 700, keeping each value tied to its id: "Erp" + n still lands on id 700 + n. Then the stored order differs from id order, and the test's assertions on the entry's fields should only pass when the rows are read in id order. The rows already in the database still get moved aside and restored the same way.